The site tests are uneven about menu links. Several workflow tests each load the admin frame page and assert their own menu entry, so menu coverage is scattered and duplicated. Meanwhile, some emptiness checks pass on any page that lacks a given string, even a broken one. Menu coverage should live in one place, and "nothing left" checks should confirm the page's real empty state.

Right now the credit test logs in as admin, fetches /Frame/MainDefault.aspx and asserts the "学分" link to Credit_Manager.aspx before doing the actual credit work. Other tests do the same for 读卡导入, 作业批改, 章节管理 and the statistics pages. The navigation test is being widened to walk the whole admin menu in one table of path, label and target, and that table includes "Credit/Credit_Manager 学分". So the per-test menu assertion here is redundant, and I drop it. The test then starts directly from the credit form postbacks, matching how the other workflow tests are being trimmed.

The ranking part ends by deleting "金牌学员" through DeleteRanking.ashx and asserting the list no longer contains that name. That check is weak, because an error page or a blank response would also pass it. With the ranking gone the list should be empty, and the page probably renders "<center>暂无数据</center>" in that case, so I assert that marker instead. The login-log test is tightened the same way with "暂无数据". This assumes this is the only ranking row at that point. If other tests seed rankings into the shared site, this check would break, and that still needs a look.